When the language combo is refilled and the previously chosen language is no longer in the list, nothing ends up selected, so Jezyk returns nothing. A missing language should fall back to the first available one, just as an empty or Polish request already does.

Right now the refill skips every "PL" symbol and adds the remaining symbols from dsxJezyki.XJezyki to cmbJezyki. It then sets cmbJezyki.Text to wybranyJezyk when that value is non-empty and not Polish. Only in the else branch does it pick index 0. If wybranyJezyk names a language that has dropped out of the list, setting Text matches no item and SelectedIndex probably stays at -1. The fallback never runs because it sits behind the else.

I'll keep the Text assignment as it is. Then I'll check SelectedIndex < 0 together with Items.Count > 0 and pick the first item. I prefer this to searching Items myself first because it also covers cases where Text fails to match for any other reason. An empty list still leaves nothing selected. The same pattern appears in the sibling language controls, so I'll fix them together and update their comments. Tests should cover a stale language, a valid one that is kept, "PL", empty, and an empty list.